The NativeUI list-change handlers in the mission builder have numbered names like OnListChange36 and OnListChange37. These say nothing about which menu or list they serve, so wiring and debugging them means opening each body. They should get names that say which menu and list each one handles.

Every list handler on buildamission is called OnListChangeN. Each one receives every list change raised by the menu it is subscribed to, and the two here do nothing unless sender and list match their own item, though others such as OnListChange73 check only the sender. In this file, OnListChange36 acts only when GetVehicleObjectiveMenu's vehicleGetTruckListItem changes. OnListChange37 acts on vehicleGetCycleListItem. Nothing in the number tells me that, which makes the subscription blocks hard to audit. I am renaming them to describe menu and list: OnGetVehicleTrucksListChange and OnGetVehicleCyclesListChange. The prefix keeps them apart from the VEHICLEMenu handlers that serve the same kind of list.

The rename is purely mechanical. Bodies, signatures and the sender/list guards stay as they are, so behaviour cannot shift. Because these methods are subscribed by name from another partial-class file, the OnListChange += subscriptions that name them have to be updated at the same time, or the build breaks. The same goes for any other reference, so I need a search for leftover numbered names. Dispatch does not change, so no new test is needed beyond a successful compile.